Tables that have a repeating spacing header and footer row render wrongly. These rows should be empty strips that only carry the frame edge. The header row should also be as tall as the top border, not the bottom one. The fix matters so that table frames and content look right on every page.

Right now both spacing cells, the one that goes into the repeating header and the footer cell, are built with `new PdfPCell(table)`. That puts the table itself inside one of its own cells as content. These rows are meant to be thin empty strips. The footer comment says its height equals the bottom border width, or 1 if none is set, and that it draws the bottom frame edge on each page in onlytableborder mode. Embedding the table probably makes the rows carry the table's content or misbehave when iTextSharp lays them out. The fix is to build both cells with the plain constructor and keep the Colspan, FixedHeight and BorderWidth setup.

The header spacing cell also takes its FixedHeight from tableBorderBottomWidth. It belongs at the top, so it should use tableBorderTopWidth and still fall back to 1 when that is null. The footer keeps tableBorderBottomWidth.

A test should render a table with a repeating header that breaks across pages. It should check that the table text appears only once per page. It should also check that, with different top and bottom border widths, the header strip follows the top width and the footer strip follows the bottom width.